The web launcher tests leak state between runs. A sample experiment left running, or an experiment folder already downloaded, changes what the next test sees. The server settings file is rewritten by replacing text in a copy read once at startup, so an aborted run can leave it wrong for good. I want each scene load to start clean and pointed at the requested server. I also want tests to be able to seed an already-downloaded sample experiment without going through the launcher, so the open, delete and download paths can each be tested on their own.

Right now `Host` reads `UserConnectionInfo.json` into a static string when the class loads. `Load` then writes that text back with "127.0.0.1:8066" replaced by `serverIP`. If an earlier run died after writing another address, the cached copy no longer contains "127.0.0.1:8066", the replace does nothing, and the file stays stuck. I'll drop the cached copy and write the whole JSON fresh with `serverIP` and Port "8066". Before building the scene, `Load` also kills any running "ZALLAFEN01" process and waits for it to exit, then deletes every folder under `FTPDownLoad/Expiriments`. That clean-up assumes the folder exists, because `Directory.GetDirectories` throws otherwise. I still need to check that the launcher or the repo always provides it.

For seeding, I add a `Repo` path four levels above the base directory. An `Unpack` helper runs 7z against the stub server's zip in `stubs/server/www/8066`, which needs 7z on the PATH. In `Do` I run `Player.Frame()` before each command, not after. Probably this makes each click act on a scene that has just updated, which matters for the double-click pairs. The new tests will lean on this: double-click downloads and unpacks, opens unless an experiment already runs, delete is refused while the experiment runs, and search filters icons. The process-name checks elsewhere now compare eight characters against "ZALLAFEN". The old four-character prefix could never equal that string, so the "already running" guard never fired.